The property-changed handlers in the SMS recipient list item, the call history item and the SMS history item confuse readers. Local variables have misleading names (`textBlock` for a list item). The handlers cast the new value to string before putting it in a label, which is not needed. The SMS sent-time property and its callbacks carry CallTime names. The handlers should read plainly, with no change in what the labels show.

In `SMSRecipientListItem`, `OnContactNameChanged` and the number handler both cast `d` to the control type and store it in a local named `textBlock`. That name is misleading, because the object is the list item and not a TextBlock. I'll rename it to `item`. Each handler also does `(string)e.NewValue` before assigning it to a label's `Content`. `Content` takes an object, and both properties are string-typed. The cast adds nothing: a string stays a string and a null stays null, so the label still comes out empty on null. Assigning `e.NewValue` directly keeps behavior the same.

The same cast shows up in the call-time handler of `CallHistoryBindableItem` and in `SMSHistoryBindableListItem`. The latter also registers "SMSSentTime" under `CallTimeBindableTextProperty` with `OnCallTimeChanged` and `CoerceCallTimeText`. I'll rename those to match the SMSSentTime property. The registered name stays "SMSSentTime", so bindings are unaffected. Any code that references the old field name still needs a look. A test should check that setting each property updates its label and that null leaves it empty.